The MDX security decorator doesn't treat row hierarchies consistently. When rows are passed as a list instead of an array, their hierarchies are not excluded from the security WHERE filters. When the last row level is removed, its hierarchies stay excluded, so they lose their security filter. Both paths should behave the same as the array form, with access filters tracking the rows the query actually has.

Right now `MdxSecurityDecorator.Rows(params IMdxElement[])` calls `SetHierarchyNamesInRows` before forwarding. That records which hierarchies sit on rows, so their security filter is left out of WHERE. The `IEnumerable` overload goes straight to `Builder.Rows` and skips that bookkeeping, and the array overload's doc comment even admits it. `RemoveLastRow` only delegates to the builder, so `_hierarchyNamesInRows` keeps names from a level that is gone. The fix for the list overload is to call the array overload with `rows.ToArray()`, so there is one code path and no duplicated logic. For `RemoveLastRow`, patching the set by subtracting the removed element's hierarchies is risky because another remaining row might share a hierarchy. So I clear `_hierarchyNamesInRows` and recompute it from `Builder.RowsGet.GetChildren()`. The outdated doc comment goes away.

The test needs a security provider that filters two hierarchies (probably `TwoHierarchiesSecurity`: regions and contact full names). First, list rows on region should leave only the full-name filter in WHERE. Second, a NonEmpty row holding both region and full name, followed by `RemoveLastRow`, should bring the full-name filter back. Both checks use `EndsWith` on the WHERE clause. I should confirm that `GetChildren` on an emptied rows element returns nothing rather than throwing.